The COM interop wrapper for DataFitX data series gives managed callers no way to read or set a series' name or its regression key. It also gives no way to read the series' minimum and maximum values, even though the underlying COM object provides all of these. Callers who label series, tie them to a regression, or check their range must fall back on late binding. The wrapper class should expose these members with the correct dispatch IDs.

Right now DataSeriesClass declares its members as extern InternalCall methods that forward to the COM object by DispId, starting with AddObservation at 1610809366. Nothing sits in the 1610809344–1610809347 range, but the type library places Name, RegressionKey, Minimum and Maximum there. So callers can't reach them through the typed wrapper. The _DataSeries interface needs the same four members, so I add them there as well. Name and RegressionKey become read/write strings. Minimum and Maximum are get-only doubles, because they are derived from the observations. The class implements them as public virtual extern properties with InternalCall accessors and the same DispIds, which matches how its other members are declared.

I could hand-write managed wrappers that call IDispatch::Invoke by name. That breaks the pattern the file already uses, and the DispIds must match the interface exactly anyway. The same gap probably exists on other wrappers, such as the DataCollection indexer, ModelDefinition and RegressionParameter, so I fill those in alongside this one. A test should create a series and set Name and RegressionKey, then read them back. It should also add a few observations with AddObservation and check that Minimum and Maximum report the smallest and largest values. What those two return on an empty series still needs a look against the COM object's behaviour.